The world code that hides scenery on base sites and refreshes strategy icons still walks the player's bases as a fixed-size array. The user's bases collection is now probably a list, so these loops no longer build. Both should again cover every base the user owns.

Two methods in World loop over ((ClientUser)UserObject.MyUser).Bases with an index bounded by Bases.Length. The first turns each base's X/Y into a world position so the environment on that site can be hidden. The second, UpdateStrategyIconInfo, converts each base with ToOwnBase and checks its BaseInteractionInstance. Bases has probably become a list-like collection, which has no Length, so both bounds break. I will swap Length for Count and leave the rest alone. The indexer still returns a ClientPlayerBase, so the loop bodies do not change.

I could rewrite these as foreach loops, or call ToArray to keep Length. A foreach gains nothing here, and ToArray copies the collection on every call. An empty collection simply skips both loops, as before. Other places that read Bases.Length still need a search. A test should check that with zero, one and several bases, each base is handled exactly once.